Several string setters on the USB HID message classes cap the copied byte count with bare numbers (6 for the PIN, 9 for the PUK). The getters read with named length constants. If a field length ever changes, setter and getter can silently disagree and the setter can overwrite the next field in the buffer. The setters also carry clutter: redundant parentheses and needless int casts. The field limits should come from one named source, and the setters should read cleanly, with no change to today's behaviour. Message type bytes set in constructors elsewhere should name their type instead of using raw numbers.

Each string property in these message classes maps onto a fixed slice of `Buf`. The getter decodes `Len` bytes starting at an `Idx` constant. The setter encodes the value as ASCII and `Buffer.BlockCopy`s it into place. Most setters cap the copy at `Math.Min(value.Length, (int)SomeStrLen)`. `PinStr` and `PukStr` are two of the exceptions. They cap at literal `(int)6` and `(int)9`, while their getters use `PinStrLen` and `PukStrLen`. So the write limit and the read limit for those two fields live in two different places.

That split is the real problem. Because the following field's index is computed from the previous index plus its length, the `Len` constant is what defines the layout. A literal in the setter ignores it. If `PinStrLen` were ever made shorter than 6, a long PIN would spill into whatever comes next. If it were made longer, the setter would quietly truncate below what the getter reads back. I take it the constants currently equal 6 and 9. I need to confirm that before changing anything, because if they differ, this is a behaviour change rather than a tidy-up.

My fix is to use the existing constants directly: `Math.Min(value.Length, PinStrLen)` and `Math.Min(value.Length, PukStrLen)`. I could have introduced a shared helper for "encode and copy, capped", since the pattern repeats a dozen times. But that changes every property at once and makes review harder, and the goal is only to make each setter honest about its field. While I'm editing each line, I'm also dropping two bits of noise. One is the `(int)` cast on constants that are already `int`. The other is the extra parentheses around `System.Text.Encoding.ASCII.GetBytes(value)`. Neither changes what is compiled. I apply the same parenthesis cleanup to `CliStr` and `Data`, but leave their copy length expression as it is.

On edge cases, the comment by `PinStr` still holds. ASCII maps every char to exactly one byte, with non-ASCII becoming '?', so comparing against `value.Length` is the same as comparing byte counts. A value shorter than the field still leaves trailing bytes untouched. On a fresh message those bytes are zero. If the same instance is reused, a shorter value can leave old characters behind. That existing behaviour is unchanged here. A null value would throw in `GetBytes` before and after.

Alongside this, the event-log erase and download, system-log erase and test-SMS message constructors stop writing raw 97, 96, 99 and 103 into `Buf[TypeIdx]`. They instead cast the matching `wp_msg_type` members. That is the same idea of naming a value rather than repeating a number. It only preserves behaviour if those enum members carry exactly those numbers, which I need to check in the enum definition.

A test should pin down that setting `PinStr` and `PukStr` to a value longer than their field writes exactly `PinStrLen` or `PukStrLen` bytes. The byte just past the field should stay unchanged. A value of exactly the field length should round-trip through the getter. For the other capped setters, the same overflow check at each field boundary would guard against any layout drift. For the constructors, a test should assert that a newly built message has the expected type byte, compared against the numeric value it had before.